Our report filter forms each take their date display mask and their resource culture from a different settings holder. This form uses its own defaults for the editor masks, the period header and the saved filter dates, while other reports use yet other holders. When someone changes the application's date format or language, some reports follow and others keep their old format or language. All of these reports should show dates and look up their captions from the one application-wide date format and language setting, so that changing it once changes every report the same way.

Right now this form reads three values from GlobVar. DefaultDateFormat is the EditMask of txtFromDate and txtToDate, and it also formats the period header string for both the date-range case and the "as of today" case. DefaultCulture is passed to CreateSpecificCulture before the resource lookups. DateFieldFormat is used when FilterOption2 and FilterOption3 are written for the saved filter. The other report forms do the same job with DateTimeInfo, GlobalVariable, A.APPFN constants and CommConstant. That scatter is why a format or language change reaches some reports and not others.

I am pointing all of these at GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language, the same pair the sibling forms are moving to. I am not adding a local wrapper or keeping GlobVar as an alias. A wrapper would leave the duplication in place, and the goal is a single source that every report reads directly. The rest of each method stays as it is: today's date at midnight, the culture override, and the label lookups that skip missing controls.

The risky spot is the saved filter. The comment above FilterOption2 and FilterOption3 says the stored text must be year-month-day separated by '-', because Report17_Load parses it in that order. With this switch, the stored text follows whatever GlobalVariableInfo.DateFormat holds, and that is a display mask, not a fixed storage layout. Report17_Load's parsing still needs a look, and filters saved earlier in the old layout may be read back wrong. If the two formats do not match, this part needs rethinking before the change goes in. The comment is also out of date once DateFieldFormat is no longer used there, so I have to fix its wording. Besides that, GlobVar may lose its last callers here, and I still need to check whether other code uses it before anything is dropped.

For tests, I want to pin down three things. First, after load both editors carry the shared DateFormat as their mask and show today's date. Second, the period header uses that same format for the range case and for the "as of today" case. Third, captions come from the culture named by Language whatever the thread culture is. Most important is a round-trip test: save a filter with a custom range, reload the form, and check that the same From and To dates come back. That test should run under more than one DateFormat setting, including a day-first one.